Several helper methods in the Gecko helpers (the two QueryXPath overloads, FirstElement and ExecScript) declare a local variable with the same name as the method, assign to it in each branch, and return it at the end. This reads like an old-style function-result variable and makes the control flow harder to follow than it needs to be. Please tidy these so each branch returns its value directly. The behaviour must not change: the same results, the same null on XPath failure, and the same exception message text from ExecScript.

Right now each QueryXPath overload declares a local named QueryXPath, sets it to the first node of the XPath result cast to GeckoHtmlElement inside a try, sets it to null in the catch, and returns it after the block. ExecScript works the same way with a string: it is the evaluated script's ToString inside an AutoJSContext using block, or the exception's Message. FirstElement loops over Element.FirstChild and its siblings. It assigns and breaks when it finds an element node, or falls back to Element itself when there is no next sibling. None of these locals does anything beyond carrying the value to a single trailing return. Having a local share the method's name is also confusing.

I'll return directly from the try, the catch and the loop branches and drop the locals. In C#, returning from inside a try or a using block is fine. The using still disposes the AutoJSContext before the method leaves, so ExecScript keeps the same cleanup. The catch still catches any exception, including the one from First() on an empty node list, so the QueryXPath overloads still return null there. In FirstElement the loop stays while (true), and every exit is now a return, so the compiler accepts the method without a return after the loop. The comment about a childless element leaving Node null stays, because that edge case is unchanged: Node.NodeType would still throw on a null FirstChild. This is a separate problem and not part of this tidy-up.

The FullscreenAPI constructor has the same kind of needless alias: NewForm just points at FullForm. I'll set the properties on FullForm directly there as well. Tests should pin down that QueryXPath returns null when nothing matches, that ExecScript returns the exception message on failure, and that FirstElement still returns Element when it has children but no element children.